The tutorial step numbers are written as bare integers wherever TutorialManager.TutorialMode is set or checked. The helper that opens each tutorial panel assigns 1 through 7 and 100, and the UI and ad code compare against 1 and 100. The value 100, meaning "tutorial finished", is the one that gets saved and that controls whether ads load. Nothing ties these numbers together, so a typo or a renumbering could quietly break the flow. I want these states named in one shared place, with game behaviour and saved values left exactly as they are.

Right now each TutorialSupporter method turns on its panel in tutorialPanels and then stores a literal in TutorialManager.TutorialMode. Tutorial_1 through Tutorial_7 store 1 to 7. Both the joystick and tilt variants of step three store 3. The final step stores 100 instead of 11, and a comment notes that this value is the one saved. Other code reads these numbers. UIManager checks for != 100 and == 1, and AdManager checks == 100 before it loads a video ad. A finished tutorial is defined only by different files happening to agree on 100, and that is the fragility I want to remove.

I'll point these assignments at named constants in GameConstants: TUTORIAL_FIRST through TUTORIAL_SEVENTH, plus TUTORIAL_OVER for the end state. The UIManager and AdManager comparisons will switch to the same names, so the meaning of 100 lives in one place. I'm not making this an enum. TutorialMode is probably an int that is saved as an int, and a type change would spread into the save path and into code like the == 9 check in UIManager, which stays as is for now. The constants must keep their current values, above all 100 for TUTORIAL_OVER, or players who already saved would see the tutorial again. Both step-three variants have to keep sharing TUTORIAL_THIRD. The Tutorial_8 onward assignments and the remaining literal comparisons still need a look before this can count as finished.

A test should check that each Tutorial_N call leaves TutorialMode at the same number it stored before. It should check that the last step still stores 100 and sets Database.UpdateDataFlag. It should also check that AdManager loads ads only once the mode equals TUTORIAL_OVER.